When the font-style conversion also updates height and width factor, MText objects get their frame width overwritten with the style's width factor, a tiny number. This squashes paragraph wrapping, so every line breaks almost per character. MText should keep its existing frame width, and its height should still be updated. The FrameData check also needs to match the current helper signature.

In the font-style pass, when isEditHeightWidthFactor is set, each MText gets TextHeight from fontStyle.TextSize, and Width is set to fontStyle.XScale. XScale is a character width factor, but MText.Width is the frame width in drawing units. A factor near 1 turns into a frame one unit wide, and the text wraps almost per character. MText has no single width-factor property. Mapping XScale onto it properly would probably mean a \W code in the contents, which is what the stretch jig does elsewhere. I'm not taking that on here. I'm removing the Width assignment so the frame stays as it was, and keeping the height update. A test should check that after conversion an MText keeps its original Width and gets the new TextHeight.

Separately, CADXData.TryGetXData is being called with out instead of ref across the tool files. The FrameData check here needs the same switch to compile. FrameData blocks are still skipped, as before.